In the scripted start, taps, drags and pinches on the map never reach the map camera, so a level button on the map cannot be tapped by name, and the map cannot be moved or zoomed from the input file. Map input should work as it does for a real player.

The scene builder makes a MapCamera object under the root and hangs the main camera under it. Probably MapCamera brings a BoxCollider, but that collider keeps its default size and place, so a pointer cast at a screen point on the map hits the map's own geometry or nothing at all, never the camera's handlers. The input script is gaining drag, pinch and a click that falls back to a screen point, so something under every map point has to take those events. I'd rather size the collider the camera already has than add a new catcher object. I centre it at z = -1 so it lies just before the map, make it 1000 by 1000 so it covers all of the map, and make it 0.1 deep so it stays thin.

One worry is that this catcher could hide the level markers. A tap on a marker by name should still open its popup, so the camera probably has to pass the tap on to what lies beneath it, and I still need to check that. The tests should pin down three things. Tapping "Marker_1/1" opens LevelSelectedPopup. A drag moves the main camera's x by more than 1. A pinch of 2 brings curZoom to 1, and a pinch of 0.4 brings it back to 0.